Services have no way to ask for a fresh key for a column of their own table. Code being brought over, such as the sign-in and token handling, expects to build a key from a prefix, today's date in a given pattern, and a running number. It should not have to name the table itself or write its own lookup. The next number must follow the highest one already stored under the same prefix and date, even when earlier keys ran past the usual width. Without this, those services cannot create new rows.

The existing StoreKeyWithType builds a stem from the prefix and the date pattern. It replaces yyyy, yy, mm (as the month) and dd with today's values. It then takes the table and column as arguments and looks up the last key that matches the stem. It passes stem + "%" together with stem.Length + length, so it probably only considers keys of exactly the expected width. It parses the suffix and adds one. A key that has outgrown the padding would probably be missed, and the caller always has to spell out the table.

I want a service-level variant that uses the service's own TableName and is keyed by column name. The caller picks the scheme with a type argument, and for now the only scheme is the running number. I pull the stem-building into a private static helper so both methods format the date the same way. I fetch every value of the field that starts with the stem, try to parse each suffix as a long, and keep the highest. Suffixes that do not parse are skipped, and numbers wider than length still count. The LIKE on stem + "%" guarantees every value is at least as long as the stem, so the Substring is safe. The result is stem + (max + 1) padded to at least length digits, with defaults of no date pattern and width 1.

Tests should pin down four cases. With no rows, the result is the stem plus "1" padded to the width. With existing keys, the result is one past the maximum rather than past the last row returned. A suffix longer than the width is still counted, and a non-numeric suffix is ignored. The callers that want these keys still need to be checked so they pass the column name and prefix they expect.